The shared helper class PackageHelper exposes its parsing, loading and saving routines under short names that say nothing: fmo, fmp, fmq, fmt, fmv, fmz, fna, fnm, fmj, plus the fields flu and flv. Every caller in the templating code, including the cell-reference parser in RangeReference, has to guess what a call does or look up the helper. These members should be renamed so each name says what it does, and every call site across the project should be updated. Behaviour must stay exactly the same, with nothing else changed.

RangeReference parses cell references such as "AB12" and range text such as "3:7". It works out the column from one, two or three leading uppercase letters. It then passes the rest of the string to PackageHelper to read the row digits. fmp takes a start index and the cell string and returns an int. fmq takes a start index, the text, an end bound and an out int, and returns whether parsing succeeded. Its result goes into IsValid or decides whether the row is accepted. From these uses, fmp parses digits starting at an offset and fmq is the try-form over a bounded span. So I'll call them ParseDigitsFrom and TryParseDigits.

The same helper is used all over the templating code. fmo parses a whole string of digits, for shared string indexes, count attributes and bracketed path indexes, so it becomes ParseDigits. The rest follow the same pattern. fmz loads an XDocument from a part, so LoadDocument. fna saves one, so SaveDocument. fmt replaces a tag across text runs, so ReplaceInRuns. fmv resolves a relative target URI against a part URI, so ResolveRelative. fmj escapes a target with a buffer, so EscapeUri. fnm reads a namespace map from the document, so ReadAliases. The fields flu and flv become AuxiliaryName and EmptyRootName. I'm choosing names from what the call sites need, not from the helpers' internals. I'm also not reworking RangeReference's parsing, because mixing logic changes into a rename would make review harder.

This is a rename only, so the argument order, the offsets (1, 2 and 3 past the letters, with the extra skip for a '$'), the end bounds and the out parameters all stay as they are. The one thing to watch is completeness. Every declaration in PackageHelper and every reference in every file has to move together, or the build breaks. I'll rename each declaration and then rely on the compiler to flag any caller I missed. I'll also search for reflection or string-based lookups of these names, though probably there are none.

Tests should confirm nothing changed. Parsing "A1", "AB12", "ABC123" and "$A$1" should give the same rows and columns as before. "3:7" should still give a row with Column2 left at -1. Malformed rows should still leave IsValid false. A level attribute that won't parse should still be stored as null. Shared string lookup, placeholder replacement and custom XML part resolution should produce the same output documents.